When the gameplay UI view is destroyed, its reef health handler stays attached to the player's health object. Later health updates then reach a dead view. Destroying the view should cleanly stop its health display from reacting, without affecting the startup fill-in of the display.

Right now the view subscribes to Master.player.data.health.OnUpdatedReefHealth with an anonymous lambda that just forwards to SetReefHealth. A lambda has no handle to remove later, so the subscription outlives the view. Any later UpdateReefHealth call invokes SetReefHealth on a destroyed MonoBehaviour, and its UI references are probably gone by then. Subscribing the method group SetReefHealth directly lets me unsubscribe the same delegate in OnDestroy. The signature has to match the event's float parameter, which the lambda already implies. I could cache the lambda in a field instead, but a method group is simpler and equality works for it.

The immediate UpdateReefHealth call stays, so the display still fills in at startup. Other popups and shortcuts leak the same way, so they need matching OnDestroy cleanup too. A test should destroy the view and then fire a health update, expecting no call on it.